In the list (grid) view, a form whose script attaches a click handler to a button cannot be opened: attaching "click" throws because the button has no live control there. Cell focus events such as gotfocus must also keep working while a cell is edited. List views of scripted forms should open and run their scripts the same way card forms do.

When the script runs attachEvent with event_click, the handler code subscribes to control.Click with no null check. In the list view a part such as a Button probably has no control behind it, so attachEvent throws and the list for that form fails to open. I'll hook Click only when control is non-null and set eventadded only in that case. Skipping the subscription is better than trying to make up a control, because a grid has no button to click. The editing-control handler has a related fault. It sets control to any ComboBox editor the grid shows, even one from another part's column. I'll assign it only when the current cell's OwningColumn.Name equals PartsOnForm.Name, and subscribe SelectedIndexChanged through e.Control. While in that code, the reference-title lookup takes the first title row instead of the one for sel, so I'll pass sel.

The test builds a table with a Button BTN and a SimpleText TITLE. The script attaches click to BTN and gotfocus to TITLE and counts focus events. The test merges one row and opens a ListForm. It then begins and ends editing on TITLE, reads the private script field by reflection, and asserts that focusCount returns 1. This pins both that the list opens without throwing and that a single edit fires gotfocus exactly once.